Starting a multiplayer game of standard Ludo leaves the board empty and nothing happens, because the multiplayer start entry point does nothing. A multiplayer game should start with the same board setup as a single-player game. Separately, the code checking whether a soldier or field is in its home corner uses a legacy name for that state; it should use the canonical home name.

In LudoStandard, MultiplayerStartLevel has an empty body, so when a multiplayer game is started nothing is placed or set up. SingleStartLevel already does the level start for a local game. Rather than copying its body or writing a separate network-specific start, I want the multiplayer path to delegate to SingleStartLevel, so both modes build the board the same way and stay in sync when one is changed. I still need to check that nothing in SingleStartLevel assumes a single local device in a way that would clash with per-client state such as the turn state sent through ChangeStateOverNetwork. If it does, that has to be handled separately.

The three checks in the touch handling compare against PosOnField.inHouseStart: two on the selected soldier's posOnField and one on the stored selectedField's fieldPlace. In the enum, inHouseStart and inHouse are aliases of inHome, and Troops.InstantiateSoldiers sets new soldiers to inHome. Switching these comparisons to inHome changes no behaviour, but it makes the house-handling branch read as matching what the spawning code writes. The third check deliberately tests selectedField and not the touched field, and that stays as it is. A test should pin two things. Starting multiplayer should produce the same initial setup as single-player. Selecting a soldier on its home field should still take the house branch, resolving the start field's owner exactly as before.